The server-to-client synchronization of hydraulic structures loses or corrupts data in several places. Newly created water needs on the client keep only their group and scenario, and the rest of the server's values never arrive. New energy tariff prices carry only period type, schedule type and active power. Channel reaches put the server's maximum flow into the client's maximum volume and leave maximum flow unset. Irrigation methods are not picked up again after the area pass, and the client's work is not committed before the later tariff sync. After a sync, client records should match the server's.

The sync builds new client entities with constructors and fills in only part of their data. For water needs, a new WaterNeeds is built from clientCurrentGroup and the matching server scenario, and then a time series is attached, but none of serverWaterNeeds' other mapped properties are copied. Energy tariff prices are the same: a new EnergyTariffPrice is built from the server price's DayLightSavingPeriodType, EnergyTariffScheduleType and ActivePower, and anything else on the price is dropped. Server instances are deliberately kept off the client session, so I want new objects that still take the server's values. CopyMappedObjectProperties<T,T>(source) is the existing way to copy mapped fields, so I call it right after each constructor. I still need to check that it skips identity and GUID-like keys and does not overwrite the group or scenario references the constructor sets, or otherwise only re-applies the same server values.

The channel reach problem is a plain wrong assignment. In the reach copy code, MaximumVolume gets serverChannelReach.MaximumFlow. It should set MaximumFlow from MaximumFlow. I am not adding a MaximumVolume copy in this fix, since I don't know that the server value is reliable. Whether volume needs syncing too still needs a look.

After the areas are saved, clientAreas is read again so the newly inserted ones are included. The irrigation method list, clientIrriagtionMethods (the spelling is unclear but existing), was loaded earlier and can be stale in the same way, so I reload it there too. I also call clientScope.CommitWithoutClose() once the area loop ends. That flushes the area and water-needs work before the server session is cleared and the tariff section runs, while keeping the scope open. I need to confirm the tariff section does not depend on uncommitted state and that a later failure does not expect to roll the area changes back.

Tests should sync a server water need and a tariff price whose non-constructor fields differ from their defaults, then check the client copies match. They should check that a channel reach's MaximumFlow equals the server's, and that areas are persisted before the tariff step runs.